The product-based category matching form does not build. Its partial files call helpers for single-product processing and per-store N11 batch sending that no file defines. I want the form to compile and work end to end, with every member declared exactly once, so the batch upload flow can be run and covered by tests.

This part of Urun_bazli_kategori_eslestirme holds a cluster of state: _stopRequested, _openCartDbPath, the _pbN11BatchLock and _pbN11PendingBatches pair keyed by GetPbN11StoreBatchKey, the satış filter cache with its lock, and _storeCache. It also holds the batch-size constant. The methods that use the batch state, such as clearing, sending and flushing pending batches, and ProcessSingleProductAsync, are called across the form but never written. I am adding them in a new partial file. Sending also needs a per-store send lock (_pbN11StoreSendLocks) that is not declared anywhere yet. I want all of this state declared next to the code that uses it. If the fields stay here as well, the duplicate declarations break the build. So I am moving them out and keeping only PbN11ProductBatchSize here. I still need to check the full set of files to confirm that each moved field ends up declared exactly once.

A test should drive the form through reflection. It should check two things. First, pending batches per store fill up and are sent in order. Second, a flush also sends batches that are not full and leaves the queue empty.